Looking up an article that has no light distribution row, or no matching text row, throws a NullReferenceException instead of returning the documented defaults. The wanted behaviour: 0 for a missing light distribution id, and an empty string for missing text. The viewer should then show no light distribution picture for such articles.

Today GetLdcId filters the article's rows for the Light part and the LightDistributionClassification category, calls FirstOrDefault, and then reads NodeID off the result. The comment promises 0 only for an unknown article node id. An article that exists but has no such row gives a null row, and the member access throws. The text lookup has the same flaw: it calls GetStringValue on a possibly null row. I want to project the value first and then take the default. Selecting NodeID before FirstOrDefault yields 0 for an int. For the string I use DefaultIfEmpty(string.Empty).First(), because FirstOrDefault on strings would give null, not the empty string the other getters return. A null check on the row would also work, but projecting keeps each lookup to one expression.

Callers need to cope with a 0 ldc id. The model should skip GetLightDist when the id isn't positive and set ProductLdc to null. Tests should check that GetLdcId returns 0 for article 102 and that GetLampInfo returns an empty string for article 103, since neither has the row.